The "watch an ad" boost panel does nothing right now. Its button stays disabled even when an ad is available, and clicking it never plays a rewarded video. Finishing a video grants no boost. Players should be able to watch an ad and receive the hourly ad boost.

In UpdateWatchAdButton the button's interactable flag is always set to false, even though a showButton value has already been computed. So the button can never be pressed. The click handler also exits after its early-return checks and only refreshes the button; it never starts a video. RewardedVideoFinished takes an Action it never uses and only removes the loader. The fix is to bind interactable to showButton. On click, it should open the Loader panel, start the RemoveLoaderTimeout coroutine so the loader can't hang, and call AppodealManager.ShowRewardedVideo, passing RemoveLoader for the two failure/close callbacks and RewardedVideoFinished for the result.

I'm changing RewardedVideoFinished to take a bool success. That probably means the callback signature in AppodealManager must match, which I still need to check. On success it sets currentAdBoostTime to server time plus one hour, increments currentAdBoost, and calls OnShowStarted to refresh the panel. A failed or skipped ad must grant nothing. A test should pin that down, along with a successful ad incrementing the boost exactly once.